The PlayCol ranking event item list page still passes its page controller by reference when it creates its control module and scroll menu list. The initializers are being moved to plain by-value controller parameters, so this page has to keep compiling and behave exactly as before.

Right now, when `PlayColRankingEventItemListMD` sets up its frame, it passes `ref controller` to both `ControlModule.Initialize` and `ScrollListModule.Initialize`. The controller is an object shared across the page, so `ref` only matters if the initializer reassigns the caller's variable. That seems unlikely, but I still need to confirm nothing inside either initializer replaces the parameter and counts on the page seeing the new value. The sibling pages (quest list, mode select, famous user select) get the same treatment, and other callers drop named arguments in these calls. Together that suggests the parameter lists are being tidied, so every call site has to match.

The fix is to drop `ref` and pass `controller` directly. Everything else stays the same: the menus, the `"setSelect"` callback, the scroll view type `ScrollListModule.Type.Menu` and the `new Vector3(400f, 640f, 0f)` window size. I'd rather not keep a `ref` overload alongside, because it would leave two paths for the same setup. A test should check that the control module and menu list still get the same controller instance, and that selection still reaches `setSelect`.